In the iEdge4 config class, the backing field `_lorantrans` doesn't match its property `LoRaNBTrans`. A comment exists only to explain the mismatch. Rename the field so the two line up and readers aren't misled when searching or reviewing the LoRa settings. Serialized data must stay the same.

Today `LoRaNBTrans` reads and writes a private field called `_lorantrans`, which drops the "b". Some other LoRa fields follow the property name in lowercase with a leading underscore, for example `_loraackdly` behind the ack-delay property. A doc comment on the property explains that the names differ and that the property name is the one that appears in serialized data. That comment exists only because of the mismatch. Renaming the field to `_loranbtrans` fixes the inconsistency at its source, and the comment can then go away. Keeping the odd field name and the comment would mean carrying the confusion forward.

The property name stays `LoRaNBTrans`, so the serialized form should be unchanged. Still, I need to check whether anything in the project reaches `_lorantrans` directly, such as reflection, field-based serializer settings or other members in this class, and update those references. A test should round-trip `LoRaNBTrans` through serialization and assert that the key and value are the same as before.